The "Select number of draws" dialog has no close box, so Cancel is the only way to back out without changing anything. If the window is closed any other way, the wait in ProcessNumbers.selectDraws is probably never released and the program looks hung. The dialog should have the usual close box, and closing it should behave like Cancel: the wait ends and the draw count stays the same. Only OK should change the draws. The prompt text also looks cramped at the top of the dialog, so it needs a little more room.

Dialog_Select_Draws is shown modeless, and ProcessNumbers.selectDraws loops until the dialog's done flag becomes true. Today only two places set that flag: OK_Click, just before it calls Close(), and Cancel_Click. The form hides its close box with ControlBox = false, which is presumably meant to force the user through one of those two buttons. The flag really means "the window is gone", though, and it is set from two of the ways a window can close. Any other close path, such as Alt+F4 if Windows still allows it here, or some other code closing the form, probably leaves selectDraws waiting on a window that no longer exists.

Rather than guard every exit, I'll tie done to the form's FormClosed event and take the assignments out of both click handlers. They keep calling Close(), and the flag then follows from that in one place. With that in place I can remove ControlBox = false and give users the standard close box. Closing the dialog then works like Cancel, because only OK_Click assigns c.draws. I'd rather use FormClosed than FormClosing: nothing needs to be vetoed, and FormClosed fires only once the window is really gone, which is exactly the moment the loop should resume. OK_Click has a validation path before c.draws = n that I still need to re-read. If it returns early on bad input without calling Close(), then done is not set, the dialog stays open and the loop keeps waiting. That is the right behaviour.

The layout fix is separate. label1 grows from 40 to 48 pixels high so the prompt isn't clipped. textBox1, OK and Cancel each move down by the same 8 pixels, and ClientSize grows from 129 to 137 to match, so the gaps between the controls stay as they were. AcceptButton and CancelButton stay as OK and Cancel, so Enter and Esc behave as before. I'll also update the class summary, which still says OK or Cancel sets done.

Tests should open the dialog through selectDraws and check three things. Closing the form directly, without pressing a button, ends the wait and leaves Config.draws unchanged. Cancel also ends the wait and leaves draws unchanged. OK with a valid number ends the wait and sets draws to that number. A further test could check that the form now has its control box, and that the bottom of the label no longer overlaps the top of the text box.